When a device rejects the password, these two handlers decide whether to retry with the empty password (ID 801) using a different owner check than the main window's communication-error handler uses. All three should rely on the same check, so a rejected password is handled the same way everywhere.

Both handlers call Owner.SkipPasswordPrompt(). When it returns true, the first handler hands back a Password_ID of an empty string and 801 and stores an empty Config.Password. The second handler stores nothing on Owner. The main window's WRONGPASSWORD / PASSWORD_ACCESS_DENIED branch is moving from host.UseEmptyPassword() to host.CheckTimeValidity(). If these handlers keep their own predicate, the same rejection can take different paths depending on which code raised it. So I am pointing both call sites at Owner.CheckTimeValidity() and leaving the bodies alone.

I am not inlining or wrapping the old method. One shared predicate is easier to keep in line than several aliases. Whether SkipPasswordPrompt still has other callers, or can be removed, still needs a look. The comments about the branch being taken again on the next call stay accurate, since nothing in either body changes. A test should feed a password-rejection event through each handler with the predicate stubbed true and then false. With true, it should check for the 801/empty Password_ID. With false, it should check that no DataObject is set.